The hit-application method on fighters has an unreadable name (`sq`), and at least one call site already uses `ApplyHurt`. Damage and heal calls therefore read inconsistently across the codebase. I want one clear, descriptive name used at every caller, with no change to gameplay behaviour.

In ScoreRecord, the attack branch calls `parent.sq` with `HurtType.SilentHurt`, `AttackDamage`, the body renderer's position and `Vector2.up`. The heal branch calls `target.sq` with `HurtType.Heal`, `HealAmount` and two zero vectors. Other callers follow the same pattern: BattleDayCycle, ShrinkingHazard and the test Hurter use `sq`, while ContinuousHurtAction calls `ApplyHurt`. The method covers heals as well as hurts, so a single neutral name like `ApplyHit` fits better than `ApplyHurt`.

I'll rename the method on the fighter type and update every caller in the same pass, including the tests. I'm not adding an alias, because a leftover `sq` or `ApplyHurt` would fail to compile, which catches any call site I miss. The arguments and the event each caller sends beforehand stay as they are. Nothing new needs testing beyond a build and the existing fighter tests, which already drive hits through the Hurter helper.